The update check and the usage ping in WebUpdate point at a fixed server address written into the code. We need them to follow a configured update address instead, so moving or replacing the update server only means editing the settings, not rebuilding the program.

Right now the method that reads the last-version info downloads a hard-coded URL ending in "//MyDuneVideo_Install/InfoLastVersion.txt". It splits the text on '|' into Infos_MiseAJour.Version and Description. The counting call also builds a hard-coded URL to compte.php with the version, mac and name. Other parts of the program are moving their web addresses (translations, YouTube thumbnails) into OthersOptions in config.xml, and the update server should do the same. So I read Init.OthersOptions.GetAttributeValue("UrlUpdate") and append the same path tails as before.

I keep the path suffixes exactly as they are, including the doubled slash before MyDuneVideo_Install, so the stored value is just the server root, with no trailing slash. If "UrlUpdate" is missing from config.xml, GetAttributeValue probably returns an empty or null value, and that still needs a look. Then the URL becomes relative and DownloadData fails. The counting call swallows the error in its catch. For the version check, I still need to confirm how its surrounding try handles it. The default config probably needs the attribute seeded. A test should check that a configured root produces the same request paths as before.